The document, page and version calls read inconsistently across the signing code. The same operations go by different names in different places, and some names are unclear, such as `_EvE`, `_czD` and `SetOption`. The call sites should use one consistent set of descriptive names, so the code is easier to follow and maintain.

In this file the constructor attaches the form handler with `SetDocument`. The version bump goes through `document.Document.SetOption(130, "1.3")`. Page insertion reads `page.PageDictionary`. Other files reach the same things by other names. One processor uses `Pages[i]._EvE` and `Document._czD(130, "1.3")`. Elsewhere `LineReader` is driven through `Init`/`SetInput`, `HasMore` and `Next`/`ReadNext`. `SetOption` hides the fact that the call raises the output version. `SetDocument` reads like a plain setter, although the comment says the handler must be in place before `ResetDefaults` and the resource map use it.

I am settling on one vocabulary: `AttachDocument`, `UpgradeVersion`, and `Dictionary` for the page dictionary. In the other files the same pass brings in the crop and media edge properties (`CropLeft`, `MediaTop`, and so on), `UsesXRefStreams` and `IsXRefStreamMode`, `AddObject`, and the token-style `LineReader` methods. Adding aliases beside the old names would leave the confusion in place, so I rename outright and update every caller. The behaviour should stay the same, arguments included. A build that compiles, plus the existing signing tests, should confirm that page processing and the version upgrade still work. Any remaining callers in files I haven't touched yet still need a look.